When the Windows service starts, the jobs that call SAP over RFC have no destination configuration they can resolve, so SAP reads and writes fail. The service should make the SAP connection settings available before jobs begin, so scheduled SAP integration jobs can run.

At start, the service clears MsgLogEventViewer and then goes straight to Jobs.ControleJobOnStartService and wires the timer. The jobs look up SAP destinations through the RFC connector's RfcDestinationManager. Nothing registers a destination configuration with it, so any destination lookup has no provider to ask. The service already holds `con`, which is probably the SAPConnect instance that reads the SAP settings from the config row. That object should be the provider.

I register `con` once, just before the jobs are started, and guard the call with IsDestinationConfigurationRegistered. The connector allows only one registration per process, and a second call would probably throw, for example if the start path runs again in the same process or a test has already registered. The check has one edge case. If another configuration is already registered, `con` is not registered and that other configuration stays in use. The new tests register SAPConnect the same way and then run job 7. They should confirm that the SAP readers and writers get their destination, and that starting twice does not fail.